The process capability code (Cp, Cpk, Cpm, Pp, Ppk and the PPM estimates) still names its calculated-value types with an older vocabulary, such as the plain "mean", "custom", "individual mean" and "individual custom" identifiers. The rest of the SPC library now uses one consistent set of calculated-value type names. This code should follow that set, so that it builds and is read against the same identifiers as the chart setup code. Capability results must not change. They should still come from the subgroup mean and the range-based sigma for X-bar charts and for individuals charts.

Right now the capability routine takes the process average from calculatedValueMeanSrc using SPCCalculatedValueRecord.SPC_MEAN. For the Cp family it takes sigma by reading a statistic from calculatedValueSigmaSrc and dividing by a control constant, which comes from SPCControlParameters.GetSPCControlParameter(samplesize,2). The Pp family takes sigma from spcDataVar.GetTotalSampleSigma instead. sigma_index also starts as SPC_MEAN. That looks odd at first, but it is intended: the mean of the range record is R-bar, and R-bar divided by the control constant gives the within-subgroup sigma estimate. The records themselves are built by type. X-bar charts get SPC_MEAN and SPC_CUSTOM. Individuals charts get SPC_INDIV_MEAN and SPC_INDIV_CUSTOM.

The problem is the naming. Elsewhere the library is moving to a single family of calculated-value type names ending in _CALC, plus a few descriptive ones. Some code borrowed chart-type constants such as TABCUSUM_CHART to stand for a mean type. Other code used separate enums like SPCStatisticals and SPCPPIIndexEnum. Those uses are switching to the SPCCalculatedValueRecord names. The identifiers this file uses belong to the old vocabulary and probably no longer resolve once that set is in place. Even if they did, the file would keep mixing two schemes.

I will map each old name to the new one that has the same meaning. SPC_MEAN becomes SPC_MEAN_CALC everywhere: the initial sigma_index, every Average and sampledMean lookup across the capability cases, and the summary routine that fills calcValues. The X-bar sigma source becomes SPC_CUSTOM_CALC. For individuals charts I will use SPC_INDIVIDUAL_COPY_VALUE and SPC_INDIVIDUAL_ABS_RANGE_CALC. These say what is computed: the "mean" of a single-sample subgroup is just a copy of the value, and the sigma source is the absolute moving range. I could add aliases that keep the old names pointing at the new values. I am not doing that, because the aim is one vocabulary, and aliases would leave the confusion in place. No formula, threshold or branch changes. The 1.0e-30 guards stay as they are, and so does the Double.MaxValue return when the mean record is invalid.

One thing I cannot fix by renaming alone. In the summary routine, sigma_index is set to the literal 39 for individuals charts. I need to check that 39 still selects the intended statistic under the new constant numbering. If the values shifted, 39 would quietly read the wrong slot. The same goes for the history code, which compares item against SPCProcessCapabilityRecord.SPC_PPK_CALC and 101 to route requests. That split depends on how the capability and calculated-value constants are numbered, so it needs a look too.

Whether this is purely cosmetic depends on the numbers. If the new constants have different integer values from the old ones, GetCalculatedValueStatistic must index by the new values consistently. The calculated-value record and the statistics code presumably change alongside this, but I will confirm that the constant passed for the mean is the one the record actually fills in.

A test should pin down Cp, Cpk, Pp and Ppk for a fixed dataset on an X-bar R chart and on an individuals chart, using hand-computed expected values. It should show that Average equals the grand mean and that within sigma equals R-bar, or the mean moving range, divided by the control constant. It should also cover three guard paths: the near-zero-sigma case leaves Pcap at its default, an invalid mean record still returns Double.MaxValue, and the individuals-chart branch reads the intended statistic through index 39.